In the record builders that fill the octave-band, SLM and report buffers, the local arrays that collect samples over a rate group are all named valX1 or valX1Perc. These names say nothing about what the arrays hold. That makes the averaging and max logic harder to read and review, and the same unclear name appears in several files. I want the locals to have names that describe their contents. Behaviour must stay exactly the same: the same bytes, the same averaging and the same max choice.

Right now the octave-band loop reads the first data entry at timestampIndex into valX1. It then fills valX1Perc with the i-th value of the last rate samples, treating nulls as 0, and writes the arithmetic average through Utility.Set2ByteValue. The SLM loop fills a valX1 array per config entry. It writes the Max for "MAX" types and the Average otherwise. The report builder in the other file does the same, except that it uses FunzioniMatematiche.MediadB for non-peak parameters. The names carry no meaning: valX1 is an entry in one place and a sample buffer in another, and the "Perc" suffix in valX1Perc is unclear.

This is a rename only. The octave entry becomes firstEntry, the per-band buffer becomes bandSamples, and the SLM buffer becomes samples. I use the same samples name in the report builder so the two parallel loops read alike. I could also pull the shared gather-rate-samples loop into a helper, since the code clearly repeats it. I'm leaving that out on purpose. The functions differ in how they reduce the samples (Average versus MediadB), and one uses data? while the other uses data.First(). A helper would mix a behavioural risk into what should be a no-op cleanup. The existing comments about the five-value limit and profile layout stay as they are.

Edge cases I leave untouched include the FirstOrDefault-then-.Value access and the timestampIndex - j indexing. A test should confirm that the output buffers are byte-for-byte identical before and after for a few rates, covering MAX and non-MAX SLM configs and a short octave series.